The test suite's shared helper class is named `T`, so calls like `T.Create(c, ".xlsx")` and `T.File(ext)` show nothing of what they do. The helper and its call sites across the test files should get clear, descriptive names, so the tests read easily and the name no longer looks like a generic type parameter.

The static helper `T` holds `File(ext)`, which builds a fresh temp path with a GUID and the given extension, and `Create(c, ext, ...)`, which opens a new book on a `Creator` and returns its path. Almost every test class calls these, including QueryTests, BookTests, NameTests, PageTests, SheetTests and SeveralBooksTests. A one-letter class name is cryptic, and in C# it reads like a generic type parameter. I'll rename the class to `TestBook`. Its members already say what they do once qualified: `TestBook.File` and `TestBook.Create`. In SheetTests I'll also rename the private `Tpl` builder to `Template`, for the same reason.

This is a pure rename with no change in behaviour. Every reference has to move together or the test project won't compile, so I'll update each call site in each test file, including files not listed here. No new test is needed. The check is that the project builds and the existing tests still pass unchanged.